The VAT report's input and output summary rows show wrong per-tax totals. Every VAT tax column ends up with the same figure, the total AMOUNT, rather than its own tax value. Each column's sum should reflect only that tax's amounts, so that the report's totals are correct.

Right now, when I build row_sum_input and row_sum_output, I loop over vat_taxes for each data row. For every tax I add (decimal)row["AMOUNT"] to the running sum under that tax's VAT_TAX_ID key. So each tax column accumulates the whole row amount, and every column's total comes out identical. The source rows evidently carry a column per tax, since the sum rows are indexed by vat_tax["VAT_TAX_ID"].ToString(). The fix is to read that same per-tax column from the source row, row[vat_tax["VAT_TAX_ID"].ToString()], in both the input and the output branch. That keeps the loop structure and the keying exactly as they are.

One edge case: the cast to decimal assumes those per-tax cells hold decimal values and not DBNull. I still need to check how the rows are filled, for example whether they are initialised to 0. A test should use rows with different values per tax column and assert that each summed column matches its own total and not AMOUNT.